The leaderboard breaks when the local player has no score entry: it dereferences a missing local user while building the rows. With no local score, the list should still render normally, no row should be marked as the player's, and the separate bottom row should be hidden.

In the loop that fills the leaderboard rows, each entry's FacebookId is compared with localUser.FacebookId twice: once to set isLocalUserListed and once to tell Init whether the row is the player's. When localUser is null, which probably happens when the player has never posted a score, that first comparison throws and the leaderboard never finishes building. I guard both comparisons with a null check, so a missing local user just means no row is highlighted.

Further down, the bottom row for the local user is shown only when the user isn't already in the list. With a null localUser, isLocalUserListed stays false, so the code would try to show and fill that row with nothing. I extend that condition so a null localUser also hides the row and lets the scroll area grow by 300, as it does when the user is already listed. The else branch probably reads localUser, so I still need to check that it is only reached when localUser is non-null. Whoever passes localUser in also needs a look, to confirm null is what it sends when there is no score. A test should load users with a null localUser and confirm that no exception is thrown, every row is initialised as not local, the bottom row is inactive, and the slider has the larger height.